In a ration, the fresh-matter quantity of each product can fall out of step with its dry-matter quantity, so the figures shown for a calculation step may be wrong. The fresh-matter column should be refreshed from dry matter. Sometimes that is needed for every calculation step, sometimes only for the current one.

Each calculation step keeps its products in two lists on its Donnees: ListeProduitCalcul and ListeProduitCumulee. Every ProduitCalcul already knows how to derive its fresh matter from its dry matter through RafraichitQuantiteMSMB. Nothing in Ration applies that across a step, so callers would have to repeat the loop. I'll add a private helper on Ration. It takes a boolean choosing between all of ListeEtapesCalcul or only EtapeEnCours. It walks both product lists of each chosen step and calls RafraichitQuantiteMSMB on each product. I keep the per-product logic where it already lives rather than recomputing the fresh matter here.

One edge case needs care. EtapeEnCours may be Nothing, or a step may have no Donnees yet, so I filter out those cases before touching the lists. The lists themselves are probably always set, but that needs a look. The call sites still need to be wired in. A test should check that after changing dry matter, the fresh matter matches in both lists. It should cover the all-steps case and the current-step-only case, and also a null current step.